When a user logs in and has never saved an account list in the Settings tab, the main window shows no accounts in its account lists. The accounts the session loaded at login should appear there until the user saves a list of their own.

Today loadAccounts in frmLogin clears acctList and fills it from rmOATS.GetAcct. It does not touch uAcctCollection or uAcctAliasCollection, which feed the user's account list. loadSetAcctFile replaces both collections with empty ones before it checks that the Settings file exists. So a user without that file ends up with an empty list, and frmMain's account combo, cboEOAcct, has nothing in it.

My fix has loadAccounts reset both collections and add one clsAccount per record to uAcctCollection, keyed by code, with empty alias and telephone. It skips a code that is already there, because Collection.Add throws on a duplicate key. In loadSetAcctFile I move the existence check ahead of the reset, so a missing file leaves the session's accounts in place and a saved file still replaces them. I am not merging the two sources, because a saved list should stay the user's choice. A test should log in with the agreement, open the main window with no config file, and confirm that cboEOAcct lists the session's accounts in order.